The private field in the image converter form that holds the selected file's path is misspelled as `Filepatch`. That makes the open-and-convert handler harder to read and to search. The field should carry a correctly spelled name. The converter should behave exactly as it does today: choosing, cancelling and converting files all work the same.

The form stores the chosen file in a private string field named `Filepatch`. The click handler sets it from `dialog.FileName` when the dialog returns OK. It then derives `Filekname` from the extension and `ImageName` from the text after the last directory separator. It returns early if the field is null or empty, and otherwise loads it with `Image.FromFile`. The name is a misspelling of "path", and I want to rename it to `FilePath`. I am doing only the rename, so the names on the neighbouring fields, such as `Filekname`, stay as they are, and I also drop the stray double space in the declaration.

This is a pure rename. Every read and write in the handler has to switch to the new name, including the null-or-empty guard and the `Image.FromFile` call. The field is private, but other places in the form could still use it, so I need to check the rest of the class. The existing comment says that a cancelled dialog re-converts the previously chosen path. That behaviour does not change here. A quick manual check is enough: pick an image, convert it, then cancel the dialog once, and confirm the output matches what happens now.